In BuyShipDialog, the local flag that decides whether the buy button is interactable and whether the captain-level notice shows is named `captain`. The name reads like a captain object, not a yes/no answer. It should say plainly that it means "the captain requirement is met", so the dialog logic is easy to follow. Behaviour must not change.

The dialog computes a boolean from Captain.Level >= dataNew.CaptainRequirement, or'd with ShiptreeUI.ShiptreeUIOpen so the level check is skipped while the ship tree is open. It stores that in `captain` and uses it twice: to set m_buyGroup interactable and, negated, to toggle m_captainReq's visibility. The name doesn't say what the value means, so `!captain` reads oddly. I'll rename it to meetsCaptainRequirement and keep the same expression and the same two uses. That way the negation plainly reads as "show the requirement notice when it isn't met". I'm choosing not to inline the expression, because it is used twice and the comment above it explains the ShiptreeUI exception.

This is a pure rename inside one method, so nothing else in the file depends on it. It goes alongside similar local renames in Bootstrap's Game Center code. A test only needs to pin down that the existing behaviour holds. Below the required level with the ship tree closed, the buy group should be non-interactable and the notice shown. At or above the level, or with the tree open, the buy group should be interactable and the notice hidden.